The code is full of explicit casts that add nothing: conversions to bool, double, string and object, and spelled-out generic arguments on LINQ calls. They make the code harder to read, and one comment misdescribes the sync flags. Clean these up without changing behaviour.

Where the receiving branch is resolved, after BranchToConnectionString is set, the code reads the five sync flags from BranchTo through explicit (bool) casts: SyncCostSelling, SyncDescription, SyncGTB, SyncBarcodes and SyncWebPrice. The comment there calls them nullable columns. If the properties really were nullable, each cast would throw on a null value, so the comment and the code disagree with each other. I want to assign the properties directly, like the other cleanups across the project, and reword the comment so it only says the flags belong to the receiving branch and steer the second pass.

This only compiles if each of the five properties is a plain bool. I still need to check the BranchTo entity's property types, and make sure no lingering bool? would either break the build or need a deliberate default. No other logic moves, and the bgwPrepare.IsBusy guard stays where it is. A test should pin down that each flag, true or false, reaches DoCostAndPrice, UpdateDescription, UpdateGTB, UpdateBarcodes and SyncWebPrice unchanged.